The deep-link handler is hard to read and maintain because the helpers it calls have unclear names. The song lookup, the collection-type and song-page enums, and the delayed-call helper give no hint of what they do, so the handler cannot be followed without opening each one. Other parts of the project are moving to descriptive names for these same helpers. This file should follow, so the deep-link code reads consistently and still compiles against them. Every deep link must behave exactly as it does now, including its delays and the pages it opens.

Today the deep-link manager does its work through four helpers whose names say nothing. QcBKSCe.PSeSPOe fetches a song by id and hands it to OnSongLoaded. It is used both when opening a song and in the path where the loading screen stays up until the song arrives. JNRAcHf is the collection kind passed to ShowCollection: MySongs, SongsHistory and TopSongs. FMEfSJe picks the song-menu page, either Home or MySongs. ATWfbaA.PUWXUFf runs a callback on the CoroutineRunner singleton after a delay. The delay is 0.5 s for the collection page, the student assignments section and the syllabus page, and the caller's delay (default 0.25 s) for song overview and missions.

The cause is simply naming. The same helpers are being given descriptive names across the project. DeepLinkPath, CollectionPath, SongsMenuBar and CollectionsApi are moving to YmApiDataModelsQueries.Song, CollectionAlgorithm, SongPageType and CoroutineExtensions.SafelyStartDelayedCoroutine. Once that happens, this file will not compile unless it uses the same names. So the change here is mechanical. Each call site and the ShowCollection signature switch to the new names, and no logic changes.

I could keep this file working with local aliases or thin wrapper methods that map the new names back to the old ones. That would leave two vocabularies for the same thing and hide the real API behind another layer. The other files call the renamed helpers directly, so doing the same here keeps everything consistent and easy to search. I also leave the arguments as they are: the same singleton instance, the same delay values, and the same method-group callbacks such as MenuPage<StudentSyllabusMenuPage>.Instance.ShowAssignments and TopMenuPage<SyllabusMenuPage>.Show. That way the timing of pages landing on top of each other does not shift.

One edge case needs care. CollectionsApi sends the song-page enum to the server as the lower-cased member name, so renaming a member would change the page_ids value on the wire. Here only the type name changes, and the members MySongs and Home keep their spelling, so the request should stay the same. The algorithm enum goes through ToApiString, which I should probably check still maps MySongs, SongsHistory and TopSongs. I also notice this manager handles "favorites" differently from CollectionPath. This manager opens the song menu on the MySongs page, while CollectionPath shows the SongsFavorites collection. That difference is outside a rename, so I leave the behaviour as it is here.

Beyond this file, everything that still refers to the old names has to move together, or the build breaks. That includes the enum and query definitions themselves and any other callers of the delayed-coroutine helper. I should search the project for the old identifiers to confirm none remain after the rename.

Tests should pin down that behaviour is unchanged. A "collection/history" deep link should show the song menu on Home and then, after 0.5 s, the collection page with the history algorithm and the title "History". A "discover" link should pass discover mode as true. A song deep link should query by the id segment and reach OnSongLoaded. The song-overview and mission helpers should still honour their delay parameter. A check that the page_ids parameter is still "home" and "mysongs" would guard against a later member rename quietly changing the server request.